When a file SyncMX needs at startup is missing, such as the help file SyncMX.chm, the program should stop starting up instead of carrying on as if nothing were wrong. It should log that it could not start correctly, name the missing file, and leave a warning up for the user. It must not log a successful start.

The startup tests in DemarrageTests cover normal launches, such as J2 starting on a folder, but nothing checks what happens when a required file is absent. I want a test that copies every file directly in Outils.VgDir into a fresh folder from Outils.Dossier() and deletes SyncMX.chm there. It then launches the copy with mono and points http_proxy at an unreachable local port, so that any network activity fails fast and cannot affect the outcome. The startup code probably needs a look to make sure the required-file check runs before anything logs "démarré avec succès", and that the check writes the exact message "SyncMX n'a pas pu démarrer correctement (impossible de trouver \SyncMX.chm)." to SyncMX.log.

The test polls the log for up to 30 seconds, waking every 200 ms, until the message appears. The warning waits for the user, so the process should still be running at that point. The test asserts it has not exited and then kills it. It must also pin down that the full message is in the log and that the success line is not. A process that exits immediately, or that logs the error and then carries on, both count as failures.